Reading a document and the helper that splits a path each carry their own copy of the same path-splitting rules, and the two can drift apart. Both should use one shared rule. The folder part should come back exactly as the user wrote it, not expanded to a full path.

Right now `FileName` is private. It splits the path at the last backslash or slash and passes the folder through `Path.GetFullPath`, with a comment about how Mono treats backslash paths. `ReadDocument` repeats all of this inline, including the `GetFullPath` call and the rule that strips a 4-character extension only when the name is longer than 4. I want one source of truth. So I make `FileName` internal, stop expanding the folder, and have `ReadDocument` call `Form5.FileName`. `ReadDocument` still takes the bare file name (the text after the last separator) for its own use.

Dropping `GetFullPath` means a relative folder such as `docs\` reaches `ClassLectureDocuments.ReadingDocument` unresolved. That path was the Mono workaround, so I still need to check how `ReadingDocument` and the other callers of `FileName` resolve relative folders. Tests should pin down a few cases:
- With no separator, the folder is ".".
- The folder keeps its trailing separator and is otherwise unchanged.
- A name of 4 characters or fewer is kept whole.
- A longer name loses exactly 4 characters.